The heartbeat call always sends the same fixed password, so a site whose heartbeat page expects a different one cannot be configured. Bar names and log text with spaces, ampersands or similar characters also break the request or get cut off. Both should arrive intact.

Today DoHeartbeat formats the URL with a literal pword=YOUR_PASSWORD. It then appends barName and LoggingInfo raw after user= and rwtsstring=. An ampersand or '#' in either value ends the parameter early, and spaces make a malformed URL. I will read the password from GeneralSettings.GlobalSettings.HeartbeatPassword. That property defaults to the old value, so global settings that leave it out behave as before. I will pass the password, the bar name and the logging text through HttpUtility.UrlEncode. I will not encode the whole URL, because that would also escape the separators.

I still need to check that the file imports System.Web and that the project references it. A test should capture the URL that scrapeURL receives. It should confirm that a bar name containing '&' and a space, and log text with '=', each come through as single encoded values, and that the configured password appears.